The PPIP extraction form (FormEstr59Bis) uses leftover designer names that don't say what the controls are. Its grid of visits is called dgvAssistiti, and its "deactivate visit" menu item is chiamataMensileToolStripMenuItem1. That makes the form and its tests hard to read. The controls should have descriptive names, and the tests should use them.

Several names in the form are misleading. The grid that shows a patient's visits is named dgvAssistiti. The binding sources are bindingSource_1 and bindingSource_2. The menu item that deactivates a visit is chiamataMensileToolStripMenuItem1. The wait dialog field is _dlgAllOEsecuzion, and the extract button's click handler is still named cbo_select_source_SelectedIndexChanged. I am giving these descriptive names in the form: dgvVisite, bsAssistiti, bsVisite, mnuDisattivaVisita, _pleaseWaitDlg, btn_estrai_Click. I am also replacing the local variable "a" with "orario". Behaviour should not change.

The tests reach controls through Banco.Campo and Banco.Clicca using string names, so a rename breaks them at runtime rather than at compile time. The test that deactivates a visit has to switch to the new names: bsAssistiti for the patient binding source, dgvVisite for the grid, and mnuDisattivaVisita for the click. Its assertions stay the same. They check the active codes for MED_CAM_1, and they check that the second patient keeps only visit V_C1. The designer file and its event wiring need a look so that the renamed handler stays hooked to btn_estrai. I should also search for other string references to the old names.